When a saved order or hotkey whose limit price is written as a peg, such as peg(Bid, 0.1), is dropped onto a ticket outside a DOM, the ticket shows only the number the peg works out to now. The peg itself is lost, so the price never follows the bid. The ticket should stay pegged (an offset from the bid), with its price showing the bid plus the offset.

Today, before handing the command to Window.JSONPasteCommand, the code walks each leg's LimitPrice, StopPrice and Quantity. Any string that EvalExpression turns into a decimal is overwritten with that number. For a plain expression that is right. For a peg it throws away the only record that the price was pegged, so the ticket just gets a fixed number. I want to keep the number, so the leg still carries a usable price, and also keep the original text alongside it under field + "StringFromJSON". Tickets that peg their price can then pick it up. I'll do this only when the text starts with "peg(", ignoring case and leading spaces. A DOM stages the number on its ladder, so DOMWindow is left as it is.

Elsewhere, SetPricePeg needs to turn a Bid, Ask or Last peg with a non-zero offset into Offset mode with the matching PegOffsetType. The ticket's paste path probably has to read the new field, and that still needs a look. A Level II test should drop both a plain 52.45 limit and peg(Bid, 0.1). It should check side, quantity, type, a limit of bid + 0.1, and Offset peg mode for the pegged case.